Job reports come back empty. Asking the reporting data service for a job table, or running a saved ad-hoc job report, returns a blank result with no columns and no rows. The SQL query path also refers to query and metadata member names that don't line up with the types it uses, so it can't run reliably either. Reports should return the jobs their search criteria select, with one column per chosen report column. Summary reports should also carry each row's job count, and a report's record limit should cap the rows. Without this, users get no usable job reports.

Right now both `GetTable` and `GetAdHocReportData` just return `new DataTableResult()`, so every job report is empty regardless of criteria or columns. The query-execution method next to them opens a `SqlConnection` with `this.ConnectionString`. It runs `query.SQL`, calls `query.GetMetadata()` and checks `query.Columns.Count`. The date-conversion pass matches metadata on `ColumnName` and checks `PAType`. None of these names match what I expect from the query and metadata types. The query carries `QueryString` and `ColumnMetadata`, and each metadata entry carries `ReportColumnKey` and `ColumnType`, so I'll still confirm those types. This class doesn't define a connection string either, so I'll add a private `ConnectionString` property that asks `DataLayerUtility.GetValidConnectionString()`.

For the data itself, the obvious alternative is the SqlClient path already in this class: build SQL from the criteria and push it through the reader. I'd rather not. The job search service already turns `JobSearchCriteria` plus a list of `JobColumn` into detail or summary rows, and it already understands paging. Reusing `SearchDetail`/`SearchSummary` keeps report output consistent with what the job search returns, and it avoids a second criteria-to-SQL translation that would drift.

I'll keep the public `GetTable` signature and have it call a private overload that takes a `recordLimit`, passing 0. A limit above 0 becomes a first page of that size. Anything else means no paging, so the full result set comes back. `GetAdHocReportData` uses the report's name, its selected columns, and its search criteria, falling back to an empty `JobSearchCriteria` when none are saved. Summary mode is used when `ReportType` is `PAJobReportType.Summary`.

Shaping the output is the fiddly part. The column keys come from each selected column's `ColumnKey`, in selection order, with a `JobCount` key appended for summaries. Each row the search returns becomes a dictionary over exactly those keys, with null where the row lacks a key. That dictionary goes into `DataRows`, and the same values, with null turned into `DBNull.Value`, go into the `DataTable` row so the table never holds a raw null. `RecordCount` is the number of rows actually returned, not the search's total. `CellCount` is rows times keys. `DataTableResult` is gaining a settable `Success`, `DataRows`, `DateCreated` and related members alongside this, so I'll set `Success` and `DateCreated` explicitly.

In the SQL path, the metadata check should key off `query.ColumnMetadata` being non-null and non-empty rather than a separate column collection. Otherwise a query with no metadata would throw instead of simply leaving `ColumnMetadata` unattached. The per-cell metadata lookup stays linear per cell as its comment says. The date conversion still only touches real `DateTime` values, and `_preference` is still never assigned here, which is worth looking at separately.

Tests should pin these behaviours. A record limit of N yields at most N rows, and a limit of 0 yields every matching job. A summary table has the selected columns followed by `JobCount`, and a detail table has only the selected columns, in order. A value missing from a search row shows up as `DBNull` in the table and as null in `DataRows`. An ad-hoc report with no saved criteria still runs, and `RecordCount` and `CellCount` match the table's dimensions. On the query side, a query with `DateTime` metadata should get its dates converted when the metadata's `ReportColumnKey` matches the column key.